Tests that need the end-game results screen each rebuild it by hand: adding UI_EndGame inactive, filling the ten win and fail gem labels, and attaching the tweens its icons need. The copies already differ in detail. A single shared way to build a ready results screen is wanted.

Right now MenuScreenTests.Results and ShopScreenTests' revive test each add UI_EndGame inactive. Each fills winGems and failGems through Screens.Widgets with ten labels apiece. Each then puts TweenScale and TweenRotation on winScoreIcon, a TweenScale on winScoreIconMove, and a TweenScale on failIcon. The menu copy also wires the TweenScale's onFinished to FinishIconTweenScale. The shop copy doesn't need that. I'll move the common setup into the Screens factory class, next to Passing and the other builders, as a method that returns the inactive screen.

The onFinished wiring stays in the menu test. It is specific to that test's star-tween scenario, and the test can fetch the TweenScale through GetComponent after building. For that to work, the helper must add exactly one TweenScale to winScoreIcon. Both tests should keep passing unchanged. Other tests that build the results screen by hand probably deserve a look too.